When a stored solution path has only two points, tapping the hint does not show the end arrow properly: it should be visible and point along the path's direction. Short solutions are real hints, so players should get a correct arrow for them too.

The solution arrow on GameManager draws the hint path and places an end arrow, endTRN, at its tip. I suspect the end arrow's visibility or rotation depends on points further back than the final segment, so a path with exactly two drag points leaves it hidden or aimed wrong. The fix is to take the direction from the last two points of the path, which always exist once there are at least two. That is better than special-casing two-point paths or padding them with extra points. A zero-length final segment still needs thought so the angle does not come out undefined.

The test stores a one-section solution from (20, 60) to (21, 59) for level 1000, starts play, and taps the hint. After a short wait, endTRN should be active and its z euler angle should be 315, meaning down and to the right. Unity normalizes that angle, so comparing against 315 rather than -45 is correct.